The VFX animation event on the station player user is misspelled as OnVfxAnimtionEvent across the interface, its implementation and its subscribers. It should be spelled correctly so the API reads properly, is easy to find in searches, and stops passing the typo into new code.

Right now the settlement interface declares `OnVfxAnimtionEvent`, and the implementing class exposes it too. `RaiseVfxAnimationEvent` invokes it, and the production and workbench logic subscribe and unsubscribe their VFX handlers through the typo. The raiser is already spelled correctly, so only the event name is off. I'll rename the event to `OnVfxAnimationEvent` everywhere rather than add a correctly named alias beside the old one. An alias would leave two events that could drift apart, with handlers split between them. This is a pure rename with no change in behaviour, so the compiler will catch any missed reference.

Every `+=` needs a matching `-=` on the same name, or handlers will leak or fire twice. That includes the workbench path, which subscribes only when `HasCustomProgress` is false. Other files also change and still need a look for leftover uses, for example serialized or reflection-based references. A test should confirm that calling `RaiseVfxAnimationEvent` reaches a handler subscribed to `OnVfxAnimationEvent`, and that unsubscribing stops it.